Nothing checks the medical loop from start to finish. It should work like this: a colonist gets an ailment, a med bed running on a solar panel takes them in, and a colonist assigned as doctor treats them. Giving a colonist an ailment such as the critical failure from a treatment also seems to do nothing: it should hurt when it strikes, and that damage should show in their health. The wanted outcome is that a patient with an ailment lies in a powered med bed and is treated by the doctor, and the ailment is gone and full health is back afterwards.

When an attribute effect is added to a colonist's data, GDColonist does not override OnAttributeEffectAdded. The effect is recorded, but it probably never gets its OnAddedToAttribute call with the colonist entity. An effect like dmg_critfail_patient, which should damage health when it lands, therefore seems to leave health unchanged. Without that damage there is nothing for a doctor to heal, and a treatment test could pass without proving anything. The fix I want is a small override in GDColonist that passes the attribute and ColonistEntity on to effect.OnAddedToAttribute. That keeps the damage logic inside the effect itself. I still need to check what happens if ColonistEntity is null for a colonist that is not spawned, and whether the base class already does part of this work.

I could set the health lower directly in the test. That would skip the path the game uses and would not tie the health loss to the ailment. Adding the real effect, and asserting that health drops to 0.9 of the maximum, tests both the hook and the treatment.

Placing objects by clicking needs a spot the mouse can actually reach. I'll add a shell helper that walks the walkable room around the stasis capsules. It picks the first w by h block whose cells have no structures or items, and it also requires the two rows in front of that block, toward the camera, to be clear, so nothing standing there blocks the pointer. The solar panel goes at the block's first cell and the med bed one cell to its right, joined by a conduit. This uses the auto-build world so the objects are finished right away.

The test wakes two colonists and makes one a doctor through the job-role window. It gives the other the ailment, switches to hyper speed, and steps the engine until the bed reports its needed resources, up to 600 steps of 0.1. Then it runs batches of 30 frames, up to 100 of them, while an ailment remains or health is below the maximum. During this it records whether the patient ever occupies the patient spot running action_Patient and the doctor the doctor spot running action_TreatPatient. It ends by asserting that both happened, that no ailments remain, and that health equals the maximum.